Several names in this code no longer describe what they do, and that makes it easy to misread. The filter check is named as if it only recognises an "all" filter, but its own summary says it reports whether the text has wildcards and must be treated as a pattern. The volume caches keep their last-refresh time in fields and accessors named with the unexplained abbreviation "TLU". Nearby code has similar problems, such as a logging method whose name says "error" when it logs at any severity. I want these renamed so that each name says what the thing does, with no change in behaviour.

The check in the shared helper class is called IsFilterSetToAll, but its summary says it returns whether the text contains wildcard characters and so must be evaluated as a pattern. Its body comment says an empty filter or any wildcard counts. Two call sites in this file depend on it. One decides whether the volume filter is passed to Gauche or replaced with null. The other decides whether strVolumeName becomes null so the query is not limited to one volume. Anyone reading those call sites would assume only a literal "all" value takes that branch. The branch is actually taken for the wider condition the helper checks. I am renaming it to IsFilterPattern. I am not changing what it tests or what the callers do with the result. The comments at both call sites still describe the null case in terms of "all", and they probably need a separate look so they match the new name.

The second need is the cache timestamps. This file has two separate static caches, and each keeps a DateTime field named m_dtTLU. One of them even carries a trailing "time last updated" comment to explain the abbreviation. The first cache sets the field directly when it loads and resets it to MinValue when it is cleared. The second reads and writes it through GetTLU and SetTLU under m_pLock_Cache. The wait logic compares GetTLU() against the current time to decide whether the data is stale. I am renaming the fields to m_dtLastUpdate and the accessors to GetLastUpdate and SetLastUpdate. The "updated TLU" comment in the refresh loop becomes plain prose. The fields are private to separate classes, so using the same name twice causes no conflict. The locking stays as it is. MinValue stays the starting and reset value.

I could add comments that explain the abbreviations and leave the names alone. I am not doing that, because every use of the abbreviation would still need the explanation nearby. Renaming puts the meaning where the identifier is used.

The same cleanup reaches other files. The MD5 comparison helper calls its hash variable scriptMD5, although it hashes any file it is given, so it becomes fileMD5. The logger's LogErrorWithStackFrameInfo takes any Severity, and its own comment already has to point out that mismatch, so I am renaming it to LogWithStackFrameInfo and making the comment a plain statement. Two region labels in the installer class are also unclear. IsFilterSetToAll is internal and the logger method is public. Every caller across the projects needs updating, and I will let the compiler find the ones I miss. Anything that refers to these names by string, such as reflection or log parsing, would probably need a search, because the compiler will not catch it.

Since the change is meant to alter no behaviour, tests should show that nothing moves. Filters with wildcards should still become null, and exact names should still pass through unchanged. An empty filter should still be treated as a pattern. A cleared cache should still report MinValue as its last update, so a caller waiting for fresh data still blocks until the first refresh completes.